The tail/remainder report keeps a running quantity for each pass of its outer loop. It adds incoming counts, subtracts expense counts, prints the figure on the "Всего:" line and adds it into the grand total. The variable holding it is called `sizeCount`, which suggests a number of sizes. It is actually a quantity total across all articles and sizes in that pass. The Excel version of the same report has the same problem with a misleading name of its own. Anyone maintaining these reports should be able to read that variable correctly and recognise it as the same figure in both. Report output must not change.

In this method, `sizeCount` is declared alongside `tmpCount2` and `SummCount`. It is reset to zero right after the expense reader `readerBackTail` is opened, together with `processedCount`, `tmpArtikul` and `tmpCode`. Inside the merge loop it grows by `COMING_COUNT` whenever only an incoming row is handled. It shrinks by `EXPENSE_COUNT` whenever only an expense row is handled. When both rows are handled together it takes incoming minus expense. It is never reset when the article or code changes; that job belongs to `tmpCount2`, which feeds the per-article "Всего" column. After the loop, `sizeCount` is added into `SummCount` and printed as "Всего: ". So it is the net quantity for the whole pass, probably one object or location per outer iteration, and not a count of sizes.

That mismatch is the whole problem. Three counters sit next to each other: `tmpCount2`, `sizeCount` and `SummCount`. A reader who trusts the names will expect `sizeCount` to count size columns. They could then "fix" it by resetting it per article or incrementing it by one, and that would silently corrupt the printed totals. The Excel report has the same accumulator, called `count_price`, even though no price is involved. The two reports compute the same figure under two unrelated and misleading names.

I am going with `objectTotal` in both files. It says what the value is, a total for the thing the outer loop is iterating over. Using one name in both places makes it obvious the text and Excel reports are meant to agree. I considered folding the accumulator into `SummCount`, since it only ever feeds that sum. That does not work, because the per-pass value is printed on its own line after being added. I also considered extracting the shared merge logic into a helper, which the duplication clearly invites. That is a much larger change with real risk to the formatting code, and it does not belong with a naming fix. `tmpCount2` and `processedCount` have unclear or generic names too. I am leaving them alone so this stays a focused, reviewable rename.

Every occurrence has to move: the declaration, the reset, each branch of the merge, and the two statements after the loop. A stray reference to `sizeCount` will not compile once the declaration is gone, so the compiler catches anything I miss. The one real hazard is shadowing or collision. I still need to check that nothing else in this method's scope is already called `objectTotal`. The same check applies in the Excel method. None of the arithmetic, the reset point or the order of operations changes.

There is one behaviour I want to keep exactly as it is: the reset happens once per pass, not once per article. Renaming makes that read as intended, since an object total should span all articles. It also means nobody should take the new name as a cue to move the reset. The combined branch mixes incoming and expense in a single step. It must still subtract the expense count exactly once, and I am not touching those expressions.

A test should produce the text report and the Excel report from a fixed dataset, with incoming-only, expense-only and matched rows across several articles. It should check that each "Всего:" line equals the sum of incoming minus expense for that pass, and that the grand total equals the sum of those lines. Output should be byte-for-byte the same as before the rename. It is also worth asserting that the text and Excel figures for the same object match.